Once the brushes follow the pointer inside minigames as well as in levels, the Escape pause and Resume round trip in a minigame has to keep working. In Custodiss, Escape should open the minigame pause menu and Resume should return to the round, with no logged errors.

Today VD_GameWorldManager drives the brush manager only for play levels. StartMinigameBodies initializes physics alone, ResetPlayLevel resets brushes only when playLevel is set, and UpdatePlayLevel calls brushManager.UpdateMouse only for playLevel. So a minigame's cursor never follows the mouse by its offset. The fix that goes with this test lets minigameLevel take the brush path: InitializeLevel with the current level number, UpdateMouse while logic updates, and Reset. Physics reset stays limited to play levels. That puts the brushes into the minigame lifecycle, including pausing and leaving. A pause that now has brushes running is the part most likely to break quietly.

So I want a round-trip test on a minigame, separate from the cursor-offset test. I boot with Custodiss unlocked, open Extras, press RightArrow twice to reach it, and play it. Escape must put the state in PauseMinigameSettingsMenu. Tapping MinigameResumeButton must bring it back to Minigame. Host.LoggedErrors must stay empty.